Only the beard-cut gameplay scenes and Task Complete can be opened today. The hair cuts (trimmer, scissor, razor and colour-brush variants), the beard washes, and the hair and leftover-beard assets they load are missing. Any level whose task sends the player to one of those scenes cannot be played. I want every task of every level to open a gameplay scene that starts and can be scored, with the right tools in it. That includes the colour brush's colour choice and the wash tools that appear one at a time. This is what lets the whole level list be played and tested end to end.

The scene builder registers only the beard-cut scenes and Task Complete. Every gameplay scene goes through GameScene, which builds the manager, the tool buttons and the tool objects. ToolObject chooses a tool's script from its name. A name starting with RAZOR gets Razor, one starting with TRIMMER gets Trimmer, and everything else gets ScissorForBeardCut. That was fine while beard tools were the only tools. A hair scene with SCISSOR, COMB_1, COLORTOOL or the shower would end up with a beard scissor, which is wrong. I also can't extend the prefix chain, because SCISSOR and SCISSORFORBEARD share a prefix. So I'll put a plain dictionary from Tool to script type in its place. GameScene will take an optional override map, because the same SCISSOR tool needs ScissorForNewHairCut in the newer hair cuts and Scissor elsewhere. ToolObject then just receives the type.

Some scripts need more than a grip and a blade. Every tool object gets a ParticleSystem so the shower, perfume and after-shave lotion have an effect to play. The hair scissors get an Animator, as the beard scissor already does. The colour brush needs a panel. The COLORTOOL button opens it, and it has one button per colour, 1 to 5. Its hair, long-beard and short-beard materials are indexed 0 to 5, so index 0 presumably means uncoloured. The brush materials and the buttons start at 1. The panel also needs two closing buttons, one wired to GamePlay and one to the brush. I'll build the panel only when the scene actually has a COLORTOOL, so the beard scenes stay as they are.

The plain HairCut scene doesn't place its hair. LoadHair picks it by level and GameManager's Start reads it. That is why GameScene already puts the loader first. I'll keep a reference to it on the Stage so the scene can set pathForTask2 and pathForOtherTask. Those paths must exist as resources, so I'll register Hair/HairTask2 and Hair/HairOther, built like the beard, pieces tagged Hair. The wash scenes below level 26 bring back the beard the level's cut kept, through BeardStylesWithoutCollider/Small_Beard and Medium_Beard. These are the same pieces without colliders, with each piece starting inactive so the wash logic can switch on the ones it wants.

HairCutScissor and its update variants run through HairToolController. It needs its tool buttons, the short hair to cut, an Animator for the task, and the combed hair the comb reveals, whose renderers start disabled. The other newer hair cuts put the hair in the scene as the manager's beardParent. They also add a small chin beard typed Small so the brush has beard to colour. BeardWash uses ToolController. Its four wash tool buttons start hidden so the controller can show one at a time. It gets water drops, two columns by three rows with renderers off, plus an Animator and the small and medium beard materials.

Piece layouts need care. The hair's top left sits at pixel (810, 740) and is laid out like the beard. The drops start at 910 and the combed hair at a different origin. Tests will stroke these by pixel, so the origins have to match. The test helper's stroke now waits 1.5 seconds after letting go, so the beard tests that waited separately lose that wait.

Tests should pin down the main promise: for every level and every task, loading the gameplay scene leaves it active with a non-empty taskBeard. Beyond that, they should cover the scissor-then-comb flow and its score, and LoadHair choosing HairTask2 on level 7 and HairOther on level 6. They should also check the colour and wash flows reaching Complete.